The bookmark editing code in the CAD editor view model no longer builds. Its references to the pending bookmark migration use member names that disagree with each other and probably with the record's declaration: different places use Instance, Candidate, Input, BuildParams and Document. The bookmark-needs-migration check is also called through an instance reference. I want these references made consistent so the project compiles again. Rebasing a pending migration, confirming it before finishing an edit, and reporting a pending no-op should all keep their current behaviour.

The pending migration lives in `_bmkAwait`, a nullable value tuple. It holds the instance waiting for confirmation, the document it was prepared against, and the values shown in the confirmation prompt. After an edit, the rebuild path prepares a candidate from `wait.Instance`. It replaces the wait only if `_bmkAwait` still refers to the same instance, and when it does it copies the tuple and overwrites `Document`. The finish path checks whether `edit.Candidate` is the waiting instance and asks `ConfirmBookmarkMigrationAsync` with `wait.Input`. A sibling partial of the same view model already reads the tuple as `awaited.Committed` and `awaited.Values`, and it also reads an in-flight marker as `InstanceId`. So the tuple's members are probably now `Committed`, `Values` and `Base`. The old names in this file no longer resolve.

I will rename the uses rather than add aliases or change the tuple shape. A value tuple cannot carry compatibility aliases anyway. The sibling file already reflects the new names, so keeping one vocabulary across the partials is cheaper than maintaining two. `Committed` fits the rebuild-path comment, which says the instance stays as it was confirmed. `Base` fits the document that the candidate is prepared against.

The call in the finish path, `this.BookmarkNeedsMigration(...)`, should lose the `this.` qualifier. That only makes sense if the method is static. C# rejects calling a static member through an instance reference, so this is probably the second compile error here. I still need to check its declaration.

The reference checks have to keep comparing exactly what they compared before. The wait is replaced only when `ReferenceEquals(refreshedWait.Value.Committed, wait.Committed)` holds, so a newer wait set during the await survives. In the finish path, a refusal, a session change, or `!edit.CanOutput` still returns early. A test should check three things. A wait is rebased onto the new candidate only when its committed instance is unchanged. A wait replaced mid-await is left untouched. Finishing an applied edit whose candidate is the waiting instance stops when confirmation is refused. Apart from that, a clean build across all the partials is the main check.